The inventory view models still look up item stats with the old EntityAttributesIds constants, such as MAXPHYSICALDMG and MINPHYSICALDMG for weapon and explosive damage. The rest of the client UI is moving to the shared GameLogicIDs identifiers that ServerClientCommons provides. This weapon damage view model should read its min and max damage through the same shared identifiers. The behaviour must not change: weapons show distinct min and max damage, and explosives show their maximum damage for both. This matters so that client and server agree on a single set of stat IDs.

Today the constructor builds two StatusValueModifierObservers, and which branch it takes depends on the entity. An entity with a WeaponVisualStateComponent and no ExplosivesVisualStateComponent gets observers keyed on EntityAttributesIds.MAXPHYSICALDMG and MINPHYSICALDMG, fed by weaponState.DamageModifiers. An entity with an explosive state gets both observers keyed on MAXPHYSICALDMG, fed by explosiveState.DamageModifiers. The comment in that branch says this is deliberate, so the view shows the same value for min and max. The only problem is the ID source: these are client-side attribute constants, while the sibling view models are switching to GameLogicIDs.

I map MAXPHYSICALDMG to GameLogicIDs.ItemStatusValues.DamageMaximum and MINPHYSICALDMG to DamageMinimum. For explosives I keep both observers on DamageMaximum so the documented behaviour survives. Swapping the minimum observer over to DamageMinimum would be tempting for symmetry, but it would change what players see, and the comment explains the current choice. I bring GameLogicIDs in through a using alias to Dalvevio.RENSAREN.ServerClientCommons.Gameworld.GameLogicIDs, matching the alias the neighbouring inventory view models use. I don't open the whole Gameworld namespace because this file already imports Gameworld.Entities and StaticGameData. The branch conditions and modifier sources stay the same.

The main risk is whether the new IDs hold the same numeric values as the old ones, or at least resolve to the same attributes in staticData. If they don't, the observers quietly read the wrong stat or nothing, and I still need to check that mapping. I also need to check whether EntityAttributesIds is still needed anywhere in this file. If it isn't, the related using can probably go, though StaticGameData may still be needed for staticData's type. Other view models are being migrated in the same sweep, covering durability state, slot identifiers, InventoryItemType names and icon paths, so the whole client has to compile together.

A test should build a weapon entity and check that the max and min observers report the DamageMaximum and DamageMinimum values with weapon modifiers applied. It should build an explosive entity and check that both observers report the maximum damage. It should also cover an entity that carries both a weapon state and an explosive state, to confirm it takes the explosive branch.